The update prompt decides wrongly when a version part has more than one digit. The check glues the version digits together and compares the results. So a configured "2.10.0" against a running "2.9.5" shows no prompt, and a configured "1.2" against a running "1.10" shows one it should not. Versions should compare part by part as numbers, so users see the prompt exactly when the configured version is newer.

Right now `CheckUserCondition` strips the dots from `GetCurrentAppVersion()` and from `_networkGatewayService.GetVersion()`. It cuts or zero-pads the running string to the configured length and then compares the two as integers. That works only while every part is a single digit. "2.10.0" becomes 2100 and "2.9.5" becomes 2950, so a real update is missed. "1.2" becomes 12 and "1.10" is cut to 11, so a false prompt appears. Padding the strings is the wrong fix because the part boundaries are already lost.

I'll split both versions on '.' and walk the configured parts. I'll compare each pair as integers and return at the first difference whether the configured part is larger. If every part is equal, I return false. Running parts missing past the end count as 0. Extra running parts beyond the configured count are ignored, which matches the old habit of trimming to the configured length. int.Parse still throws on empty or non-numeric parts, and the comment says so.

Tests should cover:
- "2.10.0" against "2.9.5" prompts.
- "1.2" against "1.10" does not prompt.
- Equal versions do not prompt.
- "2.0.1" against "2" prompts.
- A longer running version that matches the configured parts does not prompt.